The lobby test that checks the first quest starts currently fakes the step that matters. It waits only until the dialogue factories are initialized, then posts the lobby's "SceneInitializedEvent" by hand through the game event manager. Nothing checks that the lobby's real start scenario runs and sends that event itself. The test should build enough of the lobby for its own start scenario to run: the iso field with its main character, the map and its camera, and the scenario. It should then prove the scenario completes, the scene loader is released, and quest_1 becomes active.

Today the test loads the first scenes and hooks SceneObjects.Build for "pc_levelSelectorMobile". In that hook it creates only the idle manager, the save manager and a bare iso field. It then runs the world, tapping play each tick, until a DialogueFactoriesController exists and reports Initialized. It checks that the quest_1 and conversation_1 triggers are in the listener's list. After that it builds GameEventsArgs by hand with Type set to "SceneInitializedEvent" and arg1 set to "Lobby" and notifies the GameEventManager. So the quest starting depends on the test imitating the scenario. Whether the lobby itself would ever send that event goes untested.

What I want is for the scene to do it. The lobby's own IsoLobbyStartScenario should run, and its completion should be the signal. The scenario probably expects more than a bare field. There is a main character on the field with a spawnable rig, a LobbyMapController, and a CameraController on a MainCamera-tagged camera. I am inferring those from what the scenario likely touches, so I will confirm each one by letting the test fail without it. I give the scenario empty crunchItems and idleItems arrays, because the test needs no items to play. I subscribe to ScenarioCompleted to set a flag, and the run loop waits on that flag instead of on factory initialization.

The captain is the heaviest part, so it goes in its own helper. It is an IsoAlive named "captain" with an IsoObject, and its rigContainer is its own transform. Its rig settings point at a rig prefab made in code. That prefab is inactive, has an Animator, low and high SkinnedMeshRenderers, and a "root" child for the shadow to follow. The rig prefab is registered under a bundle path in IsoAlive.RIGS_FOLDER, and the animator controller is registered the same way. Every other settings array is empty, but none is null, since the rig spawning probably iterates them. There is one lods entry naming low and high. The field stays inactive while the captain is attached and is switched on afterwards. That way IsoFieldController's awake logic sees the captain already in place, instead of running against an empty field.

I prefer this to keeping the manual notify and adding the extra objects next to it. Keeping it would leave the question open of whether the real scenario sends the event. Once the scenario sends it, the GameEventsArgs code and the UnityUtils.GameEventModule using have nothing left to do, so both go.

There are edge cases. The scenario may complete before the triggers exist, or the quest may start before the factories are ready. Asserting the triggers after completion still covers what the old wait covered. The scene loader should also be gone once the lobby is up. A leftover SceneLoader would mean loading never finished, even if the scenario did. So I add a short wait, five time units of RunUntil, for no SceneLoader.SceneLoader object to remain. The failure messages change to match: one for the scenario not completing, naming the active scene, and one for the loader not being released.

The test name changes from "SceneEvent" to "StartScenario" to match what it now proves. It should pin down four things. The start scenario completes within the 60 limit. The loader is released. The quest and conversation triggers are built. quest_1 ends Active without the test sending any event itself.